The Lua hotfix hooks on our protobuf message classes (for example the red-packet message with id, usersn, nick, recv, clickedsn and mlist) are spelled "Hitfix" on every hook field, the per-instance state table and the construct helper. The XLua delegate types they use are spelled "Hotfix". Anything that finds these hooks by name, such as Lua patch scripts or tooling, probably sees a mismatch, so patches may never attach. Every message class should use the "Hotfix" spelling consistently, with accessor behaviour unchanged, so that hooks can be found and installed.

Each message class carries a per-instance XLua.LuaTable state slot and one static delegate per accessor: a constructor hook plus a getter and setter for each scalar or string field, and getter-only hooks for the recv, clickedsn and mlist lists. Every property body checks its static delegate. If the delegate is non-null, the call is routed through Lua with the state table. If it is null, the property falls back to the backing field. The constructor helper, currently Lua_Hitfix_Construct, fills the state table only when the constructor hook is already set at construction time. All of these names use "Hitfix", while the delegate types they hold are XLua.__Gen_Hotfix_DelegateNN.

The spelling "Hitfix" is the likely cause of the trouble. Any code that finds the hook fields by name would look for "Hotfix" and find nothing. That lookup is probably reflection in the injection step, or the Lua scripts that assign the hooks. The properties themselves still behave correctly in C#. The hooks simply stay null forever, so every patch is silently a no-op. I want to confirm which consumer does the name lookup, but the fix is the same either way.

I'll rename rather than add aliases, because a pair of fields under both spellings would mean two sources of truth for each hook. With only one of the pair assigned, the properties would read the wrong one. Forwarding properties would not help either, since the consumers probably look up fields rather than properties. The rename is purely mechanical. It touches the state table field, _c__Hotfix0_ctor, every __Hotfix0_get_/__Hotfix0_set_ field, and the construct helper. It also touches every property body and the GetExtensionObject implementation, which passes the state table to dcp. I am leaving dcp itself as it is, because I have no evidence about how that name is resolved. The comments in the file describe semantics, not spelling, so they stay unchanged.

Behaviour must stay identical. The state table is still null for objects built before the constructor hook is installed, and later property hooks still receive that null. The construct call still runs last in the constructor. The getter and setter hooks remain independent, so assigning only one of a pair still lets Lua-side values and field values disagree. The list properties still have no setter hooks. I'm not fixing any of these here. Mixing a semantic change into a rename would make the rename harder to review.

The same rename is needed in the other message classes in BELROREN. These include the one with the MessageType-typed type hooks, the one with sourcesn, sourcenick and gender, and the one that calls _c__Hotfix0_ctor through Invoke. The project also needs a search for any remaining "Hitfix" string, in C# or in Lua patch scripts. A Lua script that assigns the old name would break quietly, so those scripts need the same rename.

A test should confirm that no type in the assembly still has a member containing "Hitfix". For one message class, it should also use reflection to set the getter hook under the new name and check that the property returns the hook's value. After clearing the hook, the property should return the backing field again. A round-trip through protobuf-net with no hooks set should give the same bytes as before, which confirms that the data path is untouched.